The method that fetches device login info stores the response in a variable named `addedDeviceJson`, which looks copied from the add-device code and misleads readers. The helper that returns the HTTP response body also uses a temporary variable it doesn't need. Clean both up without changing behaviour.

The login-info method awaits Task.Run around the blocking Get call. It encodes the returned string with Encoding.Unicode into a MemoryStream and deserializes a DeviceLoginInfoContent with DataContractJsonSerializer. The local that holds the response is called `addedDeviceJson`, which probably comes from the add-device path. Anyone reading this method would wonder why device-adding JSON is parsed as login info. I'll rename it to `loginInfoJson` in both places it is used. In Get, the reader's ReadToEnd result goes into `resp` and is returned on the next line, so I'll return it directly.

This is a readability-only change. The UTF-16 encoding, the Task.Run wrapping, the using blocks and the cast all stay the same, and no public signature changes. Nothing else needs to change. Any existing test that deserializes a sample login-info response should still pass unchanged. No new test is needed beyond confirming it still builds and passes.